The tree's node count is wrong whenever the tree is more than one level deep. It counts only the root and its direct children, so grandchildren and deeper descendants are missed. Count should report every node in the tree, and still report 0 for an empty tree.

Right now GetCount returns 0 when Root is null, and otherwise returns Root.ChildCount + 1. The comment next to it admits this only holds if ChildCount reports direct children, and it does: ChildCount is the number of immediate children. So a root with two children that each have their own children still reports 3. The fix is to walk the whole tree. I will recurse through each node's children using the indexer ANode[x] up to ChildCount - 1, summing 1 per node. I will keep the checked addition so overflow still raises.

Recursion depth equals tree depth, which is probably acceptable for these trees. A stack-based walk is the option if very deep trees turn up. Callers of GetCount that relied on the old direct-children meaning probably need a look. Tests should pin down the following: an empty tree gives 0, a lone root gives 1, a root with two leaf children gives 3, and a nested tree counts grandchildren as well.